UIController exposes the same parent and child links under several unclear alias names, such as `ics` and an unreadable symbol for the child link. Screens should use the real `parentController` and `childController` names so the back-navigation code is readable and consistent.

Right now NGUIGuardianBattleFriends goes back through `ics`. That is a protected property on UIController, and it only forwards to `parentController`. When `ics` is null, or when its `ReturnPrevScene()` returns false, the screen falls back to the lobby. The comment in RunOverlapScene also talks about "ics", even though the same method assigns `activeController.parentController = this`. That name tells a reader nothing about the overlay relationship. I want to drop `ics`, and the odd-named child alias, from UIController. So every caller has to switch to the backing field names.

The behaviour stays the same. The check is still "parent null, or parent declines", and only then does it go to the lobby. I'll update the comment so it matches.

Removing the aliases breaks compilation for every other user of them. That includes NGUI_HeroBattle, NGUIPvpHeroes, GuildWarScene, and any other screens that still need a look. The build succeeding is the main test. Beyond that, a test should check that Back from an overlay still returns to its parent, and that Back with no parent still loads the lobby.